In the reservoir (Tank) window, setting a Single Event on a check valve's state throws once the operator is changed. The check valve offers only two operators, "Valve Opens" and "Valve Closes", yet the operator-change handler reads the third entry. Picking "Valve Closes" after "Valve Opens" should just work.

When the first event's operator changes to anything other than index 2, the handler checks whether AFTList.Item(2) is "Equal To". It does this by comparing that entry's Name against GetOperatorText(2) and its Value against 2, and removes the entry if both match. For a check-valve event the list holds only two states, so Item(2) is out of range and the handler throws. The same unguarded read appears in the second-event handler of this form, and in both handlers of SurgeTank_Form and Turbine_Form.

I'm guarding with AFTList.Count > 2 AndAlso, wrapping the existing And comparison in parentheses. The short-circuit means the item is never touched on a short list, and the meaning for full lists stays the same. I keep the inner And, since both operands are safe once the count check passes. Rebuilding the list per parameter type would be a bigger change than this crash needs.

A test should add a check valve and a reservoir, then open the reservoir window and choose a check-valve Single Event. It should select "Valve Opens", then "Valve Closes", and assert that the operator text reads "Valve Closes".